Several read methods in the authentication repository, covering API keys, JWT tokens and user sessions, each store the query result in a temporary local variable and return it on the next line. The variable adds nothing and makes the file noisier than it needs to be. The wanted outcome is for each of these lookup methods to return the query result directly. Behaviour has to stay exactly the same: the same filters, the same single-or-list results, and null when nothing matches. This is purely a readability cleanup.

The repository has a group of lookup methods that all follow one pattern. Each gets a collection, builds a filter with Builders, runs Find, and then either assigns FirstOrDefaultAsync or ToListAsync to a local (apiKey, apiKeys, token, tokens, session, sessions) and returns that local on the next line. The single-item lookups cover API keys by KeyId and by Id, JWT tokens by TokenId, and sessions by SessionId. The list lookups cover API keys by user and by account, tokens by user, and active sessions by user. That last one combines a user filter with a Status equal to SessionStatus.Active check.

Nothing is broken here. The locals are just clutter: none is inspected, logged or changed before it is returned. I want each method to return the awaited query expression directly, so the method body is only the collection, the filter and the result.

I considered dropping async/await altogether and returning the Task from FirstOrDefaultAsync or ToListAsync. That would change exception and stack-trace behaviour, and the return types might not line up as neatly as they seem. So I keep async with return await, which behaves the same as the current code. I also leave the filters alone, including the And filter in the active-sessions query, and I leave the save methods untouched.

The comment above the KeyId lookup stays. It says the method returns null when no key matches, and that without a sort it is not fixed which key comes back when several share a KeyId. Both points still hold, because the query itself does not change. Adding a sort would be a behaviour change and is outside the scope of this cleanup. No callers need updating: the signatures, return types and semantics are the same.

Existing tests should pass as they are. If tests cover these methods, they should confirm three things. A missing id gives null from the single-item lookups. Multiple matches give full lists from the list lookups. The active-sessions query returns only sessions whose status is Active.